When a player leaves the map, the loading screen shown while the big map unloads, which follows the first loading screen, appears without the device activity indicator. The unload looks frozen. The activity indicator should be shown during that unloading screen, and a regression test should pin this down.

The map page tests already drive the app through `Map()` and `MapApp.RunUntil`. Exiting goes through `FMMapUIController.instance.ExitMap()`, and the scene loader's `loadingScreen.labelStatus` reports progress. Per the task, the second loading screen, the one during the big map unload, comes up without `Handheld` showing its activity indicator. The likely cause is that the indicator is only started for the first loading screen and is not started again (or gets stopped) when the unload screen replaces it. That needs a look in the scene loader and loading screen code.

I'll pin the behaviour with a test instead of relying on manual checks. Inside the `Map()` scope, it exits the map and waits until the status label contains `LocalizationUtils.LoadingMessageUnloadingBigmap`. That way it observes the unload phase specifically, not the first screen, and then it asserts `Handheld.ActivityIndicatorShown`. Keying on the localized message rather than on a fixed delay keeps the test robust to timing. The test also asserts that `RunUntil` succeeds, so a missing unload message fails clearly instead of passing vacuously.